When I open an existing article without inventory to modify it, the machine fields stay empty. This happens even when the article is tied to a machine. The machine id, brand, model, series and type don't appear, so I can't see which machine the article belongs to. If I save without searching for the machine again, the link may be lost. Loading the article should fill those fields the same way the machine search does. A machine id of 0 means no machine and should show as blank. The link should survive a simple edit such as changing the comments.

The loading routine builds a query over ArticulosSinInv. It then copies capacity, comments, status and image into the form, but it never reads Id_Maquinaria. As a result TxtId_Maquinaria_R, TxtMarca_R, TxtModelo_R, TxtSerie_R and TxtTipoMaquinaria_R keep whatever they held before, usually nothing. Saving after a modify probably writes the blank id back, which would drop the machine link. The fix is to add Id_Maquinaria to the select list and set the id textbox from it. A stored 0 means no machine, so it becomes an empty string, which matches what the machine search leaves.

For the descriptive fields, joining Maquinaria, Marcas, ModeloMaquinaria and TipoMaquinaria into the main article query is one option. Inner joins there would hide articles with no machine, and left joins would clutter a query that is already long. Instead I run a separate parameterized query after the first reader is closed. It uses the same joins and the same column names, Marca, Modelo, Serie and TipoMaquinaria, that the machine search uses, so both paths show the same text. I pass Val of the textbox, so a blank id becomes 0. No row then matches, Read returns false, and all four fields are cleared rather than left stale from an earlier article. A Using block disposes the reader. The query must run only after Dr.Close, because a second open reader on the same connection would probably fail. CInt on Id_Maquinaria assumes the column is never null. That is worth checking against the schema, since I am not coalescing it.

The test should pick the seed article TAC000001 and press modify. It should then assert that the five fields read "1", "LINCOLN", "RANGER 250", "U1234567" and "SOLDADORA". After changing only the comments and accepting, it should confirm that the saved row still has Id_Maquinaria = 1 and the session's user. That shows the link survives the round trip.